The tests for rotating, cropping, duplicating and deleting a scanned item's JPEG, and for keeping the item list across a restart, no longer belong in this test file and should be retired. The file should then hold only its remaining tests and compile cleanly without imports that nothing uses. This matters because this set of tests is being cut back across several files at once, and leftover scenarios or dead imports make it harder to see what the suite actually checks.

Today this file has a fact, ItemsRotateCropDuplicateAndDeleteTheirJpeg, that launches a Home and adds a ScannedItem built from a generated page.jpg. It then rotates the item by 90, crops it with a Point and a Size, and duplicates it. It checks pixel sizes and the DPI both on the item and, through Measure, on the file itself. It saves the state, relaunches, and checks that the list and current item come back. Finally it disposes the copy and checks that only the copy's file is gone. It is the only place here that uses Windows.Foundation, for Point and Size, and System.Linq, for the Select over next.ScannedItems.

I am retiring the whole test, not just trimming its assertions, because this round of test reduction takes out full scenarios. The main-page prompt-and-scan test and its ScanPage stub go the same way elsewhere. Once the test is gone, the System.Linq and Windows.Foundation imports are unused, so I drop them to keep the file free of dead references. I keep the Measure helper, which reads the JPEG's width and height through SKCodec and takes a density from header bytes 13 to 15. I still need to check whether any remaining test here calls Measure or the Jpeg helper. If none does, they become dead code and should probably go in a follow-up.

No production code changes because of this file. Nothing new needs pinning down here. The remaining tests in the file should still build and pass without the removed imports, and that is worth confirming with a build. Coverage of ScannedItem's Rotate, Crop, Duplicate, UpdateWidthHeight and Dispose, and of SaveLocalDataAsync round-tripping the item list, is lost by this removal. Whether that is acceptable, or whether some other test covers it, still needs a look.